In the test scene, the top menu's Core and Crystal buttons both open the whole shop object, so neither shows its own shop. Each button should open only its matching shop, Core or Crystal, the way the in-game menus do. Tests of buying from either currency need the right shop to appear.

Right now the scene builder gives CoreEventHandler.CoreShop and CrystalEventHandler.CrytalShop the same object: the Shop root held by ItemShopPanel. That root has a "Core" child and a "Crystal" child. So whichever button is tapped, the handler toggles the shared parent and not the shop it is named for. I'll find the "Core" and "Crystal" children under shop.transform and pass those. Adding separate prefabs or panels would be more work, and the handlers already expect one GameObject each. Both can keep using the shared ShopMessageBox. The comment changes to the plural "shops".

This only works if the root is not the thing that gets hidden. The shop builder in the other scene file needs to stop calling SetActive(false) on Shop itself and instead deactivate each child. If it doesn't, activating one child would leave it under an inactive parent. A test should tap Button_Core and check that only the Core shop opens, then do the same for Button_Crystal.